Formula-based asset calculations in the HRM assets module do not produce the configured results. The per-row formula field is built from the target column's type name rather than from the formula text that is defined for that target column. Both places that evaluate these formulas should compute values from the configured formula, so that target columns receive correct amounts.

Both places build a DataColumn named "FormulaField" of type decimal and add it to the detail table's DataTable. Its expression comes from rowView["target_column_type"] with "System." stripped out. That field holds a type name, so the expression is probably just "Decimal" or similar. The comment above it says the expression is meant to be the formula text, which names detail-table columns directly. As it stands, the column either fails to parse as an expression or yields nothing useful, and the target columns never get their computed values.

The fix is to read rowView["formula"] instead, in both places, and keep the "System." removal, because the comment says formulas may carry that prefix. I will leave everything else alone: the decimal type, the column name, and the is_column_value_changed/org_id condition in the second path. The "formula" field should be checked to confirm it exists in the source view's columns. A test should configure a simple formula over two detail columns and assert that the computed decimal lands in the target column through both code paths.